Across the project, many MonoBehaviour scripts look up GameObjects or read their own transform in field initializers and constructors. Unity forbids engine API calls there. This produces errors, and move_pilot's temprotate ends up holding a rotation that is not its real starting pose. Scripts should initialise cleanly and record their level rotation correctly.

In move_pilot, xaxis and yaxis are initialised with GameObject.Find(""), and the constructor reads this.gameObject.transform.localRotation into temprotate. Unity builds MonoBehaviours itself, possibly off the main thread and before the object is fully set up, and rejects engine calls made from constructors and field initializers. At best Find with an empty name returns nothing useful. At worst Unity raises errors and temprotate is never the true level pose, yet the banking limits and the return to level are measured from it.

I will leave xaxis and yaxis as plain serialized fields for the inspector to fill, since an empty Find never located anything. I will move the temprotate capture into Start, before Anim.Play("idle"), so it reads the placed rotation. I could have used Awake, but Start keeps the comment and capture beside the existing setup. The same edit applies to z_move_pilot and to the many scripts doing GameObject.Find(""). A test should confirm that temprotate equals the object's initial localRotation after Start and that construction logs no errors.